When a built metric bolt or screw is projected onto a drawing, its thread information and callout should match the part. An M10 bolt should report a 10 mm outer diameter on a millimetre page, and an M5 screw 5 mm. Today at least the screw's sizes are converted as if they were inches, so drawing threads come out at the wrong scale. Separately, picking a nominal size for a pin from the size pop-up is awkward: the menu does not open straight away and the pop-up does not close once a size is picked. Both problems need fixing and need tests.

In the screw class, GetValueInSystemUnits passes its value to ConvertUnits with ICUnitInches as the source unit. The screw's sizes are metric, so a 5 mm value gets scaled as if it were 5 inches before it reaches the projected-thread information. UnitUtils also maps eICSystemUnit to UNIT_INCHES. I believe 005's nut passes its sizes in millimetres under that name, so I am moving eICSystemUnit into the millimetre group beside icMillimeter. I am not rewriting the callers, because a fix in the shared mapping covers every tool that uses that spelling. For the screw, I am changing the source unit in GetValueInSystemUnits to icMillimeter. Before I rely on the new eICSystemUnit mapping, I still need to check which other tools use it and whether any of them pass values in inches.

The pin's size pop-up comes from PopupNominalSizes. It shows a PopupMenuForm modally and leaves the user to open mnuNominalSizes and then dismiss the form. I want the drop-down to open as soon as the form is shown, and I want every item in the drop-down to close the form after its own click handler has stored the size. I will do that with a Shown handler that calls ShowDropDown, plus a Close handler added to each DropDownItem. The order matters here. The item's existing handler has to run before the close, otherwise the choice is lost.

The first test inserts an M10x55 bolt and drops an M5x10 screw. For each one it calls IC2DProjectedThreads_GetProjectedThreadInformation on the single shape of that class. It checks that the outer diameter equals the nominal size in mm to 6 decimal places, that the inner diameter is 0.85 times that, and that IC2DProjectedThreads_Callout starts with "M10" or "M5". The bolt is included so the test pins the bolt's path as well, not only the screw's.

The second test pins the pop-up flow end to end. It writes a fastener defaults file under a temporary XDG_CONFIG_HOME, at IronCAD/Common/8.0/FastenerData, with four English nominal sizes and three materials. It then drives the pin form: it clicks cmdPParamNSizes, picks mnuNumber4, and clicks cmdOK. The resulting pin's name should end with "0.4x1", which is the file's fourth size, and the material variable should read "Nickel". The environment variable must be restored and the temporary folder deleted in a Finally block, so a failure does not leak state into other tests.